The command channel that drives the game from the console (click, drag, key, type and the rest) can act on the game but cannot report anything back. Someone scripting a session, or an agent playing in place of a human, has no way to see the result of a move. They cannot tell who holds which unit or tower, whose turn it is, the morale levels, which cards in the hand are playable, what message panels are open, or the current settings and camera. A plain `look` command should print a readable summary of what the screen currently shows.

Today `run` trims the line and splits it into a verb and the rest. Any line with fewer than two words is echoed back with a "?" unless it is empty. Every verb takes an argument: click, drag, key, type, and a SendMessage fallback that parses ints and floats with the invariant culture. Nothing writes game state to the console. A controller can issue moves but cannot check them without looking at the window, which defeats driving the game headless or from a script.

So I need a read-only command. I will call it `look` because the user types that name. It takes no argument, so it has to be caught before the `w.Length < 2` guard, or it would be echoed as unknown. I will match exactly one word equal to "look" and return. Everything else in the dispatcher stays as it is.

What to print should follow what a player actually sees, not internal fields that may never reach the screen. For the board, I walk the tags "Unit", "SiegeEngine", "Town" and "capturePoint". For each object I print its name and its position rounded on x and z. When the object has a health bar, I print the text of the bar's second child, which is the number drawn on screen. I mark units that are grey. For capture points I say which side holds them, using a small table indexed by `ownedBy` ("nobody", "Legends", "Fairy Tales"), and whether the tower is a cannon, healing or boost tower. Turn and time come from `gameManagerScript.playerTurn` compared with `playerNo`, and from the shown text of "turnTime". For morale I read the level text, and I turn the needle's local x into a 0–10 meter between `minPos` and `maxPos`. That is what the bar shows, which a stored value may not be. For the hand I list each `cardScript` child of "handPanel" by index, since `drag` takes a hand index. I add name, type, level and whether `draggable.isPlayable` is set. For open UI, I scan `GEAnim` components under "Canvas" and "tooltipCanvas" that are `shown`, and join their non-empty Text children with " | ". That needs `System.Linq`. Last come quality level, volume (invariant culture, to match the parsing side), fullscreen, resolution and the camera position.

Many of these objects exist only in some scenes, so every lookup has to tolerate absence. "gameManager" and "turnTime" are checked together, and each morale meter is skipped if missing. The hand loop checks the panel, the canvases are checked before their children are scanned, and the camera is guarded. Units without `unitDetails` fall back to the GameObject name. The health bar is read only when `healthBarObject` is set. A few assumptions still need a look. `side[...]` assumes `ownedBy` and `playerTurn` stay within 0..2. The morale child indices and the health-bar child index assume a fixed prefab layout. A hand card is assumed to always carry `draggable`. If any of these fails, it throws, and I should confirm against the prefabs.

I am keeping this inside the existing static class rather than adding a separate dump utility or a per-component ToString. The console thread already calls `run`, and a query verb sitting beside the action verbs keeps the protocol in one place. I should probably check that `run` is called on the main thread, since `FindGameObjectsWithTag` and friends need it. The other verbs already touch Unity objects, so that is likely already the case.

A test should load a match and check a few things. `look` must print a line per tagged object, a turn line marked "(yours)" or "(theirs)", and the hand cards indexed from 0. In the menu scene it must print only the settings and camera lines, without exceptions. Capturing a tower should flip its "held by" text. A single unknown word must still echo "? ...".